The UI setup builds six selection lists (monster, skin, helmet, weapon, armor, shoe) and their information windows. Monster and skin spell out the list, close button, title, icon and close wiring by hand, while the four gear kinds go through a helper. The gear lists also create the close button before the list, the reverse of the monster and skin order. I want every selection window and information window header built one shared way, in one consistent child order. That keeps the layouts from drifting apart and makes a seventh kind a one-line addition.

Right now, each gear selection window goes through GearList, which presses a UICloseButton that hides kind + "Selection" and then makes "UI" + kind + "List". Each gear information window goes through GearInformation. That helper opens a window named "UI" + kind + "Information" at 0, 2000, adds the Header/Title label, the Icon image and a close button hiding kind + "Information", and then adds the gear-specific details. The monster and skin blocks repeat the same steps inline. There are two differences. Their lists are made before the close button is pressed, and their information windows go on to add their own children, rewards for monsters and description, loot, frame and preview for skins.

The duplication comes from the helpers mixing the shared part with the gear-only part. GearList is fully generic apart from its name and its order. GearInformation's first four steps are generic, and the rest is gear layout. So I plan to rename GearList to something kind-neutral and use it for monster and skin as well. I will also split the common header out of GearInformation into its own helper that returns the window, and have GearInformation build on it.

I could instead give GearInformation optional flags so it skips the gear details. I don't like that. Monster and skin each add very different children, so the callers would still attach their own parts, and a flag would only hide that. A small helper that returns the half-built window matches how the monster and skin blocks already continue with their own Label and Make calls.

The ordering is the part that needs care. The comment on GearInformation describes children by index: 0/0 title, 1 icon, then 3/0 description, 3/1/3 bonus icon and 5/0/r/0 for the upgrade tiers. That suggests some consumer reads these windows by sibling position. The shared header keeps title, icon and close button in their present order, so gear information windows keep their indices, and monster and skin information windows keep theirs too. I will update the comments to say the header covers 0/0, 1 and 2, and that callers add their own children from index 3 on.

For selection windows I will make the list first and press the close button second. This matches the existing monster and skin order. It flips the order for the four gear selection windows, whose close button currently comes before the list. I still need to check whether anything looks up those children by index rather than by name. If something does, it has to follow the new order. If everything goes by name, nothing else needs to change. The hide targets stay the same strings: "MonsterSelection", "SkinSelection", "MonsterInformation", "SkinInformation" and the gear equivalents. The window positions stay the same too, since Window is still called with the same coordinates.

A test should build the canvas and check two things for all six kinds. First, that each selection window holds a "UI" + kind + "List" child before its close button, and that pressing the close button hides the matching kind + "Selection". Second, that each information window has Header/Title at child 0, Icon at child 1 and the close button at child 2, with gear details still at the indices their comment names. The monster rewards and skin details should sit after the header as before. Checking the list fields on monsterUI and itemUI are non-null and point at the right named objects would also catch a mix-up.